The shop screen asks for dialogs in several incompatible ways. Network errors use one naming scheme for "close only" and "retry or close". The age-check and spending-limit notices use a second scheme for a single-button dialog. Other screens (friends, title, config) use further schemes of their own. This makes it unclear which value produces which buttons, and it blocks settling on one dialog API. The shop should request its one-button and two-button dialogs the same way every other screen does. What the player sees and every close, retry and purchase-complete path must stay exactly as they are now.

Right now ShopManager asks for dialogs in two styles. InvokeNetworkErrorDialog gets a value from DialogManager.InvokeType: NetworkClose when the item list's price dictionary is null and when a purchase result is below 1, and NetworkRetryClose when the purchase item list comes back null and in the two purchase-check failure paths. The age-check, stopper and age-limit notices go through SetDialogInfo with DialogManager.DIALOG_TYPE.SINGLE_BUTTON. Elsewhere the same idea has more names: DIALOG_TYPE.OK and YES_NO in FriendFollowing, DialogPattern.POPUP_OK and POPUP_YESNO in TitleManager, DialogType.ONE_BUTTON in ConfigManager. FriendFollowing even passes DialogManager.RESULT_OK into the type slot of InvokeNetworkErrorDialog, which mixes up a result code with a dialog type.

The cause is that DialogManager has no single way to say what kind of dialog it wants, so every screen picked its own. I am moving all callers onto two integer constants on DialogManager: TYPE_OK for a one-button dialog and TYPE_YESNO for a two-button one. I am not keeping one of the existing enums because none of them is shared by every screen, and their names don't agree. InvokeType names its values after network behaviour, which doesn't fit plain notices. DIALOG_TYPE names them after buttons, which doesn't fit the error helper. Plain constants fit both SetDialogInfo and InvokeNetworkErrorDialog, and they sit next to result constants such as RESULT_OK that FriendFollowing already uses.

For the shop the mapping follows the buttons each call needs. NetworkClose only ever leads to Close(), so it becomes TYPE_OK. NetworkRetryClose branches on the callback argument, where zero closes the shop or calls OnPurchaseComplete and anything else retries, so it becomes TYPE_YESNO. SINGLE_BUTTON becomes TYPE_OK. In the two purchase-check methods the local dialogType changes from the enum type to int. The callbacks themselves stay untouched.

The edge case I need to check is whether the two-button dialog reports zero for the same button that NetworkRetryClose used for "close". The shop's retry logic depends on `_result == 0` meaning give up. If TYPE_YESNO returns zero for the other button, the retry and close actions would swap. I will confirm this in DialogManager before relying on it. The same question applies to TitleManager's fatal-deck path, which also tests `_result == 0`. The price-dictionary error passes a fixed -99 as its code, so it should keep showing the same error text.

Other files need the same treatment, or the old names can't be removed. FriendFollowing has its DIALOG_TYPE and RESULT_OK uses, plus PageChangeDialog.Result.OK, which becomes Ok. TitleManager has its DialogPattern uses and its cast to DialogResult, which becomes a plain int compared with RESULT_YES. ConfigManager has its DialogType.ONE_BUTTON calls. Any other file still using the old enums has to be found and moved too, and DialogManager's method signatures probably need to accept int. Once nothing refers to the old types, they can be deleted.

A test should open each shop dialog and check its button count: one button for the price-list failure, the purchase-result failure and the three notices, and two for the item-list and purchase-check failures. It should then pin down the callbacks. On the two-button dialogs, the zero-result button must still call Close() or OnPurchaseComplete, and the other must retry. The age-check notice must still call OnPurchaseComplete when closed. It is also worth checking one FriendFollowing network error, since that one previously passed a result constant as its type.